The security-mode sequence type goes by several names in the object-type enumeration, including SecuritySequence, sequenceSecurityMode and ActivateSecurityMode. The codebase should refer to it by one name everywhere, so that creating, finding and checking security sequences cannot disagree and the duplicate names can be retired.

In this file, security sequences are found twice through SecuritySequence. The clearing pass asks the domain model view for all sequences of that type through GetSequenceOfTypeAsModelViewCollection. The preset-selection branch uses it to decide that a preset parented by a security sequence, or by a QuanPersoniaSceneManager, resets PresetContainerModelView to null. Elsewhere, Domain creates the child sequence, and the Sequence and SecurityModeSequence code checks ObjectType. Those places are moving to SecurityModeSequence. The keypad report is moving from ActivateSecurityMode to the same name. The old names are probably aliases and on their way out, so any leftover use here would either break the build or quietly stop matching.

I am renaming rather than adding a compatibility check for both names. Accepting two spellings is exactly the drift this clean-up removes. I still need to search the rest of the solution for SecuritySequence, sequenceSecurityMode and ActivateSecurityMode. A test should pin down two things. First, a domain with IsSecurityModeSequenceUsed yields its security sequence from the clearing lookup. Second, selecting a preset under that sequence nulls PresetContainerModelView.